In the shift wizard's break overlap check, the other break's start and end times are held in variables called `Newobj` and `Newobj1`. The names say nothing about what they hold. Anyone reading the after-midnight shift and the overlap comparisons has to trace back to where the values come from before the conditions make sense. I want these variables renamed so it is clear they are the start and end of the other break being compared against. Behaviour must not change at all: the same comparisons, the same day shift, and the same error message and highlighting.

The validation loops over the rows of `gvBreaks`. For each pair with `i != j`, it builds two DateTimes from `lblShiftDate.Text` plus row j's `txtBreakStartTime` and `txtBreakEndTime` text, and stores them in `Newobj` and `Newobj1`. Next comes the after-midnight move. If the first value is before `Starttime`, `EndTime` and `Shift2EndTime`, and the second is before `Shift2Starttime`, both get a day added. The code then checks that both breaks fall inside the first shift window or the second. If they do, it tests whether either endpoint of the other break lies inclusively within `BreakStartTimes`..`BreakEndTimes`. On a hit it sets `lblErrmsg.Text` to the overlap message and colours row j's textboxes red.

The logic itself works. The problem is that `Newobj`/`Newobj1` read like object handles, not times. Across three compound conditions it is easy to mix them up with `BreakStartTimes`/`BreakEndTimes` or with the shift bounds. Renaming them `otherBreakStart` and `otherBreakEnd` makes each condition read as a comparison between this break and the other break. The same kind of cleanup is going on elsewhere in the code, where `dt11`/`dt21` become `currentPeriodStart`/`offsetPeriodStart` and `dtCities` becomes `dtMenuRights`.

I'm keeping this a pure rename. I'm not going to reuse the `obNewtxtBreakStartTime`/`objNewtxtBreakEndTime` textboxes to parse the values, even though the code fetches the same controls twice with `FindControl`. I'm also not simplifying the inclusive overlap test. It misses the case where the other break fully contains this one, but changing that would alter which inputs are rejected, and that isn't the aim here. The awkward textbox names and the mixed casing of `Starttime` against `EndTime` also stay as they are, to keep the change easy to review.

Every use of the two variables has to change together: the declarations, both `AddDays(1)` reassignments, the shift-window condition in both of its branches, and the inner endpoint check. A missed spot would not compile, so the compiler will catch any leftovers. These are locals, so nothing outside the method can be referencing them. Operator precedence in the `||` condition stays the same because only identifiers change.

A test should confirm the behaviour is unchanged. Two breaks whose endpoints touch should still be flagged as overlapping. Two separate breaks within a shift should pass. Breaks after midnight on an overnight shift should still get the one-day shift before comparison. When a conflict occurs, row j's textboxes should turn red and the error text should be exactly "Break Start Time and End Time should not overlap the other break."